The order operation popup gets the order ID with the localized "orderOperation" label already tacked on. The control needs the bare order ID so it can work with the order itself. The popup title should still show the ID followed by the label.

Today the click handler builds a PopupWindow and creates an OrderOperationUC. It passes `_orderID + (string)this.FindResource("orderOperation")` as the second argument, then passes that same concatenated string as the title to `popupWindow.SetContent`. The control receives a display string where it probably expects an order identifier. Anything it does with that value, such as lookups or service calls keyed on the order, would carry the label text. The title shows the concatenation is meant for display only. The details argument picks OriginalOrderDetails when present and falls back to OrderDetails, and that choice stays the same.

The fix is to pass `_orderID` alone to the constructor and leave the title call as it is. I could strip the suffix inside the control instead, but that is fragile with localized resources, so the caller should hand over clean data. I still need to check how OrderOperationUC uses that parameter, including whether it builds its own caption from it. A test should check that the control receives exactly `_orderID` while the popup title keeps the suffix.